The Spider-Man leader skill trigger shot has no constructor and adds no messages, so the skill shows nothing in the duel scene. It should show the skill's message for the trigger's time, then the caster's resource change, then the opponent's, so players can see what the skill did.

Today SpiderManLeaderSkillTriggerShot only derives from UnrolledShotBase and declares nothing, so nothing ties the trigger to its effects. I give it a constructor that takes the trigger, the target leader, the two SetPlayerResourceCount executions (caster's and opponent's) and the duel. I pass the duel in rather than looking it up through the game system's DuelModule, as some sibling shots do. At the current duration it adds a SpiderManLeaderSkillTriggerMessage that carries the caster's execution, advances by trigger.Duration, then merges the caster's change and then the opponent's through MakeShotAndMerge, so the two play one after the other. The shot takes no slot, so there is no TriggerStartEffect as in the shots that take a from slot, and targetLeader is not read.

Either player may have no resource change, so each merge runs only when its execution is non-null. The message still gets a null SetResource in that case, so the message code should probably be checked for that. The DuelDataAccess using appears unused now and goes. Callers probably need updating to build the shot with these arguments. A test should pin down the message at the start, the caster-then-opponent order, the total duration, and that a null execution is skipped.